Settings can only be tuned per performance class, so anything that depends on a particular iOS model can't be expressed. For example, we can't give an iPhone 6 its own shader when its class has no row. Each component using the shared base class should also receive the entries for the running device's model. Those model entries should sit on top of the class entries, and a device with nothing configured should get nothing extra.

Today ApplyClassParameters starts from an empty dictionary. It walks localParameters' class entries and, when one matches DevicePerformance.Instance.PerformanceClass, replaces the whole dictionary with that entry's parameters before calling SetParameters. A class with no entry therefore yields an empty dictionary, so stale values from a previous class are cleared. The base class never looks at the device model, even though localParameters probably already carries deviceParams keyed by a device identifier.

I'll keep the class pass but merge rather than replace. After it, I'll loop deviceParams and merge any entry whose deviceIdentifier equals UnityEngine.iOS.Device.generation.ToString(). A small AddParameters helper will overwrite key by key, so device values win over class values on shared keys. Matching on the generation's name only works if the identifiers use the engine's own spellings, which is why the iOSDeviceType enum is being filled with the DeviceGeneration names. The deviceParams list needs its own null check, separate from the class list.

Edge cases: a device row with no class row must still apply, and no match at all must still give an empty dictionary. Subclasses such as the shader swapper probably need to turn their per-device shader pairs into deviceParams; that still needs a look. A test should set generation to iPhone6, give only a Slow class row plus iPhone5 and iPhone6 device rows, and assert that the iPhone6 shader is applied.